The collection classes (TranscriptExams and the other list classes built on the same pattern) reach the application object through `Global.App`. Visual Basic reads `Global` here as its root-namespace keyword instead of the type named `Global` that owns `App`. Type resolution in InitializeClass, the date-only server default in the schema, and PropertyDescriptors should all reach that type's `App` and work as the comments describe.

In Visual Basic, `Global` is a reserved word. It is only allowed as the leading qualifier that means "start from the root namespace". So `Global.App.GetAPITypeForInterface(...)` and `Global.App.ServerDateTime` look for a top-level `App`. They do not look for the `App` member of the type the code means, which is probably a class or module literally named `Global`. That binding probably fails or goes to the wrong symbol. It matters because every list class uses it in three places: resolving `_ListType` and `_ItemType` in InitializeClass, setting `.DefaultValue` to the server date in the schema, and finding the concrete item type in the shared PropertyDescriptors. Writing the name in brackets, `[Global]`, escapes the keyword so it binds to that identifier.

I prefer escaping to the alternatives. Importing a namespace and calling `App` unqualified could bind to some other `App`. A fully qualified path would need a namespace I would have to confirm first. One sibling file spells it `GlobaL`. VB is case-insensitive, so that is the same keyword and needs the same fix. I also still need to search the whole project for any remaining `Global.App` uses. A test should check that the project compiles, that InitializeClass gives non-null concrete list and item types, that the default date has a midnight time part, and that PropertyDescriptors returns descriptors for the concrete item type.